The stage test suite checks entering a stage and scoring, but nothing covers what happens when play is interrupted. Two flows need coverage. The first is pausing: play should freeze, resuming should let it continue, and giving up from the pause dialog should return to stage select. The second is running out of time: continuing should ask for gold, a player without enough gold should be sent to the store, and giving up should return to stage select. In both flows the game must raise no faults. These are the paths players use to leave a stage, so a regression in either one would strand them.

The existing tests drive the game through m_Game.Play with scripted commands such as "press", "wait" and "frames". They then assert on StageInfo and the stage's _playState. I plan to add two facts that use these same helpers (Enter, Text, m_Game.Screen, m_Game.Faults), so no production code has to change. For pause, I enter stage 1, take the PlayerCtrl transform, and press m_BtnPause. I expect PlayState.Pause, and after a second of waiting the position should be unchanged. After pressing _btnAccept and waiting half a second, the state should be Play again and the player should have moved. Pausing again and pressing _btnReject should end on Sc10SelectStage.

Screen transitions are not instant, so a single fixed wait could be flaky. Instead I step "frames 1" until m_Game.Screen becomes Sc10SelectStage, capped at 300 iterations, and then assert on the screen. I chose stage 2 for the timeout test because, as far as I can tell, its stars cannot be reached without jumping and its limit is 30 seconds. After "wait 30" the state should be Finished and m_Text should read "0".

The continue offer contains a random draw that can show a rewarded movie instead of the gold prompt. Calling Random.InitState(1) fixes that branch, so _txtAccept should read "はい". I still need to confirm that seed 1 draws above 0.2 at that exact point. I also assert that the user's money plus money_free is below AppDefine.instance._nums._continueStage, which makes the store path certain. Accepting should then open StoreDetail. Cancelling and rejecting should reach stage select, and Faults should be empty in both tests.